The product price search and the material search are two copies of the same dialog. Each has the same labels, the same 规格 box, the same 类别 picker that opens the category list, and the same 查 询 button. Only the category table, the name the list calls back with, and three of the input fields differ. Any fix or layout tweak to the shared parts has to be made twice, and the two copies can drift apart. I want one shared version of the common layout and category picker that both dialogs reuse. Each dialog should look and behave as it does today.

Right now FormProductPriceFind derives straight from Form and builds everything in its own InitializeComponent. That covers label1 to label5, txtgg, comblb, button1, and the form settings: ClientSize 250×200, no maximize box, not shown in the taskbar, centered on screen. Its comblb_Enter handler runs on both Enter and Click. It opens a FormList over "select * from DPSProductCategory" just below the combo, with "FormProductPriceFind" as the caller name, and only does so when OwnedForms is empty. FormStuffFind carries the same code, differing only in the DPSStuffCategory table, its own caller name, and its fields for name, weight and brand.

The cause is plain duplication of a designer-built form. I am pulling the common part into a base form. It owns label1–label5, txtgg, comblb, button1, the positions and alignment, and the picker handler. The two values that differ become protected strings, categorysql and formstr, and each derived constructor sets them. Each derived form keeps only what is really its own. For FormProductPriceFind that is txtcpmc, txtys and combdsm, the texts of label1, label3 and label4 (产品名称, 颜色, 单双面), the button1 Click wiring, and button1_Click. The base keeps 规格 and 类别 as fixed label texts.

I could instead keep separate forms and add a shared static helper that opens the FormList. That would only remove the handler. The duplicated fields and the layout code would still be copied, and the layout is where drift actually happens. A base constructor that takes the table and caller name is another option, but it fits badly with the parameterless designer pattern these forms use. Protected fields set after InitializeComponent are enough, because comblb_Enter reads them when the event fires, not while the form is being built.

Some details need care. comblb has to stay public, because FormList probably writes the chosen category back into it through its owner. I still need to check that FormList's callback for "FormProductPriceFind" keeps compiling against an inherited member. The base InitializeComponent runs first, then the derived private one. So the derived one must not create label1 or button1 again, only set their text and hook Click, or it would throw away the base controls. txtgg becomes protected so button1_Click can still read it. The base should also keep the 250×200 size, the disabled maximize box, ShowInTaskbar false and CenterScreen, because I am dropping those lines from the derived form. The derived form's text remains 产品价格表查询, and its name remains FormProductPriceFind.

FormStuffFind gets the same treatment with DPSStuffCategory and "FormStuffFind". Its own fields stay: txtclmc, txtzl, txtpp, and the label texts 材料名称, 重量 and 品牌. Whatever else in the project refers to these dialogs' controls by name should be looked over once. Anything touching comblb should be fine, since it stays public. Anything that reached the now-protected controls from outside would not compile.

A test should check several things. Entering or clicking the category box in each dialog opens exactly one list, from the right table, placed under the box. A second click while the list is open does not open another one. Picking a category fills comblb. The query button still rebuilds the owner's curselsqlstr from all five inputs, including 规格 from the inherited txtgg, and then closes the dialog. Both dialogs should also look as before: the same label texts, positions, size and start position.